The `Equals` overrides on the core callback configuration contracts (`CoreCallbackServiceConfiguration`, `IPAddressCollection` and `IPAddressEntry`) call the object they are compared against `lhs`. That object is the argument, the right-hand side, not the left, so anyone reading the comparisons has to stop and work out which side is which. The local should get a name that says plainly it is the other object in the comparison. Equality results must not change at all. The goal is only that these methods are easy to read and review alongside the other contracts that are being tidied the same way.

In each of the three `Equals(object obj)` overrides, the argument is cast with `as` to the concrete type and kept in a local called `lhs`. A null result returns false. `IPAddressCollection` also returns false when `Count` differs. Otherwise the fields are compared. In the configuration class that means `CoreId`, `Port`, the two URI templates, `PreferableIPAddress` and `Interval` through `object.Equals`, `PerformCallback` through its own `Equals`, and the address lists, which count as equal when both are null or when they hold equal entries in the same order. The logic is sound. The only problem is the name. `lhs` reads as "left-hand side", but `this` is the left operand and the cast argument is the right one.

I'm renaming the local to `other` in all three methods. `rhs` would be accurate too, but it still frames the method as an operator. `other` is the usual name for an `Equals` argument and says nothing about position. I'm also tempted to move to `obj is IPAddressEntry other` pattern matching, and to reorder the arguments in the collection loop so `this[i]` comes first. I'll do neither. `object.Equals(a, b)` dispatches to `a.Equals(b)` once both are non-null, so swapping the order could in principle change behaviour if an entry subclass overrides `Equals` asymmetrically. I want this to be a pure rename with nothing for a reviewer to weigh.

The same naming cleanup is going into the `==` and `!=` operators on `DatabaseBase` and `LegacyMailStoreBase`. There the generic `instanceLeft`/`instanceRight` parameters become names based on the type. The rename here is local to method bodies, so no public surface or serialized shape changes. `GetHashCode` in these classes doesn't need to change, but it's worth a quick look to confirm it doesn't use the old name anywhere.

Since behaviour must stay the same, tests should pin the existing semantics rather than anything new:
- Comparing with null or with a different type returns false.
- Two configurations with both address lists null are equal, but one null and one empty list are not.
- Collections with the same entries in a different order are unequal.
- A count mismatch is unequal.
- Entries compare by `IPAddress` alone.

If those tests pass both before and after, the rename is done.